The chat relay option needs an explicit port number, so a test or run that starts the relay is pinned to one fixed port and can clash with anything else holding it. Starting the relay should not require choosing a port.

The chat services test launches the game with "--chat-relay 7777" and then checks that the sent message comes back as a chat bubble prefixed with the sender's address. The address pattern already accepts any port through \d+, so the assertion never depended on 7777. Only the launch arguments tie the run to that port. That is fragile when test processes overlap or the port is already in use on the machine.

I intend to let --chat-relay stand on its own, with the relay probably picking its own port. The argument parsing and the relay startup live elsewhere and still need a look. In particular, the value after the flag must no longer be read as a port. Otherwise "--scene" would be taken as the port. The test should pin down three things: the bare flag works, the message appears with a 127.0.0.1 address on some port, and the input field is cleared after sending.